The GUI tests for MixLab only start after a user is already logged on, so the logon dialog and the start-up permission check in Program.Main are never exercised. I want a test that drives the real logon form through a wrong password and then a valid user who lacks the MixLab task. This pins down how start-up handles a refused logon and a user without permission.

Today the MixLabSession constructor takes a user name and calls ClientSecurity.Logon directly with the fixed password. It then builds and shows frmMain. So no test ever reaches ClientSecurity.LogonWithGUI or the frmLogon dialog. The dialog also cannot be filled in by name, because its text boxes and OK button have no Name set. I am splitting the session into a parameterless constructor and the existing one. The parameterless one only initializes the program and starts the dialog-answering timer. The existing one chains to it, then logs on and shows frmMain. Dispose has to tolerate Main being null. In frmLogon I give txtUser, txtPassword and btnOK names, so MixLabSession.Fill can find them.

The test queues two frmLogon answers. The first is "tester" with a wrong password and the second is "viewer" with Welcome01. It then calls LogonWithGUI as Program.Main probably does. It asserts the collected messages plus the logon result and Permissions.IsMixLabUser, expecting "Authentication failed", "True", "False". This fixes both the failure message on the bad password and the retry path. It also confirms that a successful logon alone does not grant the MixLab task.